The search form's Clear button does nothing when clicked. It should reset the form to a fresh state. That means stopping any running search, emptying the results grid and bringing the criteria back to a single blank row. Without this, users have to close and reopen the form to start over.

The designer sets up btnClear with its text, tab index and style, but no Click handler is attached, so pressing it has no effect. Resetting the form needs several steps. First I call StopThread so a search still running cannot keep writing into the grid after I clear it. Then I clear _dataGridView1's rows and also its columns, since columns probably depend on the last search. Next I empty pnlOptions and add back one panel from CreateSearchPanel. Last, I disable btnFewer, matching the rule the fewer handler uses: it is enabled only when more than one option panel exists.

I rebuild the panel instead of removing controls down to the first one. That way the remaining criterion is truly blank rather than keeping whatever the user typed. A fresh panel starts with an empty _field_value, so that field should default to "" and not null, or code reading it before any edit could fail. A test should check that after Clear there is one criteria panel, the grid is empty, Fewer is disabled, and no background search keeps adding rows.